The slot game scripts are full of casts that add nothing. There are ushort casts on packet header constants, a temporary object variable that only passes an achievement packet along, int copies of loop bounds, Transform casts on fields, and (object) boxing on coroutine yields. They make simple code harder to read and review. The scripts should read plainly and behave exactly as they do today.

In the spin request path, BlazingSlotManager casts FPPacketSL88.HPD_SL88 and MPCS_SL88_SELECT_REQ_TAG to ushort before assigning them to HWord and LWord. Dropping those casts only compiles if the constants already have a type that converts to the field type without a cast, probably ushort. I need to check their declarations before I remove anything. In the MPSC_ACHIEVE_INFO branch, res is copied into a local object temp and then passed to N_AchieveManager.Instance.addAchieve. Passing res directly converts it implicitly wherever addAchieve takes object, so I can delete the temp and its null initialisation. I should confirm addAchieve has no overloads that would bind differently.

The same cleanup runs through the related scripts. BlazingSymbol casts to Transform on fields that are probably already Transform, and it boxes yield values as (object)0. BlazingRillLine copies p_frame into an int before looping over it. In that loop, comparing i against p_frame directly keeps the loop count only if p_frame is already an integer type. A fractional value would change it, so I need to check p_frame's type. No test should need changing. The main check is that the project compiles and the spin, achievement and symbol cleanup paths behave as before.